The sort game breaks when a game file has fewer than four items or leaves one basket's answers empty. In a two-basket game with one empty answer list, the sample answers do not load properly. Droppers with no item either stay visible or are never set up, and they come back into view when the game is replayed or reset. Pressing 2 to drop into the second basket only works in three-basket games. Such a game should load, hide unused droppers, accept the 2 key whenever the second basket is usable, and reach the congratulation screen.

In the two-basket branch of the answer loading, which appears twice in this file in near-identical form, the main path runs only when both answer strings are non-blank. Otherwise it falls to the else branch, and that branch reads answerArray[2]. With two baskets there is probably no third entry, so a game whose first basket has no sample answers never loads the second list. It likely fails outright. Both branches should fill LstsampleAnswers1 and LstsampleAnswers2 from answerArray[0] and answerArray[1]. I'll make the guard accept the case where either side has content and point the else branch at index 1. The same fix goes into both copies, because the two copies must stay alike.

Dropper setup caps index at dropperArray.Count and then loads droppers from index down to 1. When there are fewer items than droppers, the higher-numbered droppers are never passed to LoadDropper at all. I'll remember how many were loaded, then run LoadDropper over the remaining slots up to 4. I expect LoadDropper to be what hides an empty dropper and records it in deletedDropperPosition, so calling it is better than collapsing those canvases by hand. That expectation is an inference and needs a check against LoadDropper before I rely on it. If LoadDropper assumes an item exists, the extra calls could throw, and the four-dropper layout is fixed either way.

The replay/reset path and the start path both loop over dropper1 to dropper4 and force each one Visible. That undoes the hiding of unused droppers. Both loops should instead collapse any dropper whose name is in deletedDropperPosition and show the rest. This keeps the one source of truth about which positions are gone, and avoids counting items again.

In the reset path, runningNumber is set to 10 only after LoadData runs. If LoadData or the dropper loading reads runningNumber, and it probably does, a replay sees the value left over from the last game. Moving the assignment before LoadData makes a replay match a fresh start. The timer and progress bar resets after LoadData stay where they are.

The keyboard handler for NumPad2/D2 checks busketArray.Count == 3 before focusing busket2. In a two-basket game the 2 key therefore does nothing, and that is exactly the case the new test exercises. Asking busket2.IsEnabled ties the key to whether that basket can actually be used, not to a count that can drift from the real layout. I should look at the other number keys, but I'll only change this one here, since it is the one that blocks the broken case.

A test should start the game with a file that has fewer than four items, an empty first basket, and its answers in the second basket, then click start. It should assert that dropper4 is Collapsed after startup. Then it presses 2 once per item, three times with a pause between, and asserts that the congratulation text appears. LstsampleAnswers2 should end up holding exactly "3", "7" and "9", ordered for comparison. It would also be worth checking that a replay or reset keeps dropper4 collapsed, because that is the visibility bug those two loops have now.